Several UI panel files import namespaces they never use. Some of those namespaces are probably going away or being reorganised. The leftover imports clutter the files and risk compile errors or name clashes. They should go, and the panels must still build and behave as they do now.

This panel file pulls in a long list of using directives. Eight of them look unused by the code here: UI.Show.Manager, UI.Show.Widget.Console, Logic.PlunderFight, Behaviour.FightSystem, UI.Show.Appoinment, Logic.EquipmentForge, Logic.Consortia and UI.Show.Controller. The ones that stay are UI.Data, UI.Utils, UnityEngine, Data, Behaviour, Logic.Guide, the Protocols namespace and Logic.Login. The same cleanup is going through sibling panels at the same time. The hero model and controller types are also getting a home under Character.UI, so stale imports are likely to break the build or leave a name ambiguous.

I'm removing only the directives and touching no code. Before I drop each one, I still need to confirm that no type in this file resolves through it. That includes partial class pieces in other files, because each using applies only to its own file. A sibling file shows the hazard: once its imports shrink, a bare `Data.LJData` inside UI.Show.Panel has to be written as `Mercenary2.Data.LJData`. I need to check this file for the same kind of short qualified name. There is no runtime behaviour to test, so the check is a clean compile with no new ambiguity errors.